The Revit exporter needs to build again after the WelmeTor format library was updated. Several names moved. The JSON helpers have a new namespace. The UI command types live under the plugin namespace. The new-Revit entry point now hands back its instance through an out parameter. The prefab and source enums were renamed. Some new types clash with Revit's `Document` and `Transform`. The exporter should compile and behave as before against the updated library.

The export context starts a session by calling `WelmeTor.Format.WelmeTor.NewRevit(...)` with `ref _welmetor`. The library now declares that parameter as `out`, so the call has to pass `out _welmetor`. The surrounding report check can stay as it is. When classifying families by category, the branch that matches "Auto" assigns `Prefab.PrefabTypes.Automobile`. That member is now `Vehicle` in the library. I'll keep the same string test and only switch the enum member, so car families still land in the vehicle bucket.

The unqualified `Document` and `Transform` names are now probably ambiguous, because the updated format namespaces seem to bring in types with the same names. I'm adding aliases that pin them to `Autodesk.Revit.DB.Document` and `Autodesk.Revit.DB.Transform`. That is narrower and less noisy than fully qualifying every use, and it matches the alias style the file already uses for `Material`, `Mesh`, `Face` and `Level`. The `Autodesk.Revit.DB.Structure` import looks unused here and could add to the ambiguity, so I'm dropping it. I still need to confirm that nothing in the file depends on it.

Other files need the same treatment. `WelmeTor.Format.Json` becomes `WelmeTor.Json`, and the command UI import moves to `WelmeTor.Plugin.Revit.Command.UI`. `Source.Types.BuiltIn` becomes `Revit`. `ConvertUtility` turns into a static extension class, so callers can write `transform.ToTransform()`. To verify, the build must succeed, and an export of a scene with vehicle families should still tag them as the vehicle prefab type.